The polygon code in the geometry namespace keeps its own private 2D cross-product helper for segment-crossing tests. That duplicates the side-of-line logic that Algorithms already has. The crossing test should reuse that shared orientation logic so that a single definition decides which side a point falls on. Strict-crossing behaviour must stay the same.

Today SegmentsCross works out four cross products with a private Cross helper. It reports a crossing only when a and b fall strictly on opposite sides of line cd, and c and d fall strictly on opposite sides of line ab. A zero value, meaning collinear or touching, counts as no crossing. Algorithms has GetSideOfLine, which returns a SideOfLine of Left, On or Right, but both are private there. To reuse them I have to raise them to internal. This reuse is the better choice than keeping a second copy of the formula, because the two copies could drift apart in sign convention or in how they handle zero.

I add a small OnOppositeSides helper. It returns true only when neither side is On and the two sides differ. That keeps the strict semantics: endpoint touches and collinear overlaps still do not count as crossings. One thing needs a look: whether GetSideOfLine reports On only at an exact zero or uses a tolerance. A tolerance would change near-degenerate results. Tests should pin down a proper X crossing, a T-junction touch, collinear overlap and disjoint segments.